The editor control for an anamnesis problem entry (anam_probType) can be given a new model more than once. Each time that happens, every event subscription is registered again: the lookup link labels, the text boxes, the combo box and the optional-field checkboxes. After a few reloads, one click opens the code-picker dialog several times, and one keystroke runs the change and validation logic several times. Reloading the control with a different model should leave exactly one active handler per control event, so the editor behaves the same on the first load as on later ones.

The method that takes a model assigns Model and fills the fields: text boxes, the combo box, the optional checkboxes, and the prob_kod grid data source. In the same pass it subscribes anonymous lambdas to the events. These include linkLabelEx.Click and linkLabelEx2.Click, which build a UserControlDataGridView and show a dialog. They also include TextChanged and KeyUp on textBoxProb_popis, textBoxProb_okol, textBoxProb_zav_text and textBoxProb_stad_text, TextChanged and SelectedValueChanged on comboBoxTypedProb_klin, and CheckedChanged on each checkbox, including the one that toggles dateTimePickerWithPrecisionProb_dat_do.

Nothing ever removes these subscriptions. So when the method is called a second time on the same control instance, every event ends up with two handlers, then three, and so on. For the link labels, that means stacked dialogs per click. For the text and combo handlers, the model gets updated and revalidated repeatedly. Calling the method again is probably what happens when the parent reuses the editor for another item, though I should check the callers.

The lambdas are anonymous, so I can't unsubscribe them with -= unless I store each one in a field, and that would be a lot of new fields for a marginal gain. A simpler route is to keep the field population in this method, since it must run on every call, and register the events only once. I'll add a private bool _handlersAttached, guard each += with it, and set it to true at the end of the wiring, just before VerticalFlowLayout.DoLayout(this).

This only works if the handlers don't capture anything that changes between calls. They read Model through the property and use the controls themselves, not the method's model parameter, so after a reload they act on the current model. Before relying on that I still need to confirm that none of the lambda bodies mention the parameter. Other concerns:

- Setting Text and Checked while populating fires the handlers that were attached on the previous call. They then write the model's current values back into the same model, which is probably harmless, but worth checking.
- The gridDoubleClick handler inside the link-label lambda already unsubscribes itself with -= after ShowDialog, so it needs no guard.
- Moving the wiring into the constructor was an option, but the handlers are interleaved with setup that has to happen after Model is set. The flag keeps the ordering and the structure intact.

Nothing outside this method needs to change. The flag is per instance, so separate editors stay independent.

A test should build the control, give it a model, give it a second model, then simulate a single edit of textBoxProb_popis. It should assert that the change and validation logic ran once and that the edit landed on the second model, not the first. A similar check on checkBox_textBoxProb_okol should confirm that toggling it once flips the enabled state and error label visibility consistently. If the dialog can be stubbed, clicking linkLabelEx after two loads should open exactly one grid dialog.